The account filter misbehaves in a few places. When the selected account's condition is split into codes, the leading empty piece ends up in the LIKE pattern, and it matches everything, so the filter shows rows from every account instead of only the chosen codes. When the chosen account has no Adatx rows, or only null mina values, computing the minimum throws instead of carrying on. The Excel export only marks a row with "x" when the check text is exactly lowercase "true", so other casings are missed. All three should work as expected.

Today, the condition string is split on the "fk =" delimiters. Fragments that equal " or " are discarded, and each remaining piece has "or" and quotes stripped and is trimmed. The comment says this outright: the leading empty piece is kept, and inside a LIKE pattern it matches anything. So any filter built from these parts ends up broader than the codes the user picked. The same split-and-clean sequence sits in a second place further down, so both spots need the same fix.

The simplest cure is to drop empty strings after trimming, in the same chain. Filtering before the clean-up would not catch pieces that only become empty once "or" and the quotes are removed. A "fk = '381' or fk = '382'" condition should then give exactly "381" and "382". I will also rewrite the comment so it says empties are dropped, not kept.

For min, the code takes Min over a nullable mina and then calls .Value. If no Adatx row has this fk, or every mina is null, the nullable Min comes back null and .Value throws. That happens in two methods. Falling back to the current value of min with ?? keeps whatever the column-hiding logic already used, which seems better than inventing a new default. I should check where min is first set, to make sure its starting value is a sensible default for hiding the leading f/n/e column groups.

In the Excel export, cp.chk comes from a CASE in the query that yields the text "true". Comparing it with an ordinal, case-insensitive match keeps working if the text ever arrives as "True". A null chk just compares false, as it does now. Tests should cover three things. A multi-code condition should produce no empty part. An account with no Adatx rows should leave min unchanged instead of throwing. And chk set to "True" or "TRUE" should write "x" in column 2.